When a troubleshooting entry is logged with placeholder error values ("---"), VRF rows in the log can show the wrong series. They show whichever VRF series was seen last, not the old series the technician is working on. Those log rows should name the correct old series.

In both places where the error code, LED and name are set to "---" before TroubleshootErrorCodeWriteAsync(null) runs, Globals.TSEntry.VrfID keeps whatever value it had before. The log names VRF rows by VrfID. So if an earlier step in the session touched a different VRF series, that stale value gets written and the row is mislabelled. The old series for this entry is already in Globals.TSEntry.InnerModel. Copying it into VrfID just before LogWriteNecessary is set fixes the label without touching the log writer or how it picks the row name. I could change the writer to read InnerModel for VRF rows instead, but it probably relies on VrfID elsewhere, so I would rather correct the entry.

Both write paths need the same assignment: the nested one and the outer one. I'll leave a short comment on the first so the reason stays clear. The log writer still needs a look to confirm it reads VrfID for VRF rows. A test should start a session, set VrfID from one series, then trigger each "---" path with a different InnerModel, and check that the logged row carries InnerModel.